The transaction UI tests only wait for the main screen after signing in when they go through the asset menu. The server-answers test signs in and calls the transaction service at once, so on a busy machine it can run before the first data has loaded. Every test here that signs in should wait the same way.

Right now Open does four things in one place. It sets the subscription state to "Licensed" when asked, calls SignIn, polls Run("screen") up to 50 times with 100 ms sleeps until it starts with "NavigationActivity", and then taps through navigationTabs, the assets menu and the entry. ServerAnswersUnknownAssetWithNotFoundAndBadTransactionWithBadRequest repeats only the first two steps and skips the wait. So its resolved ITransactionService calls can race the initial load. Tests that need a signed-in app but not a form, such as ones that will check the fuel form now loading the fuel type through the new AssetChosenAsync hook, have no shared entry point either.

I'll move the state setting, sign-in and polling into a private SignedIn(bool licensed) method, with the comment about busy machines moved onto it. Open calls it and keeps its navigation. The server test calls SignedIn(licensed: true) in place of its two inline lines. Copying the loop into the test would work, but then the logic lives in two places. I keep the loop's bounds unchanged. Like before, it gives up quietly after 50 tries and does not fail. Nothing in the assertions changes. The test should still pin down NotFound for an unknown asset and BadRequest for a bad transaction, now only after the main screen is up.